In the NX post-processing program sheet, hole, thread and type-800 operations are meant to carry no stock allowance. Instead, they pass whatever stock value the previous operation in the loop left behind, or 0 if they come first. Their finish or roughing classification then depends on operation order, which is wrong. Each of these operations should be judged with zero stock.

In the per-operation loop, `ps` holds the part stock and is fed to `ResolveCujin(y.Name, operType, ps)` to decide the roughing/finishing label. Milling branches probably assign `ps` from their stock builder. The hole-making branch, the thread branch and the `operType == 800` branch never assign it, though. The existing comment even admits that `ps` is whatever an earlier operation left, or 0 on the first one. A drill after a roughing op with stock therefore gets classified by that roughing stock, and the same drill placed first gets 0. That is order-dependent and wrong.

The smallest fix is to set `ps = 0` just before each `ResolveCujin` call in those three branches. I'll also reword the stale comment so it says hole operations use 0. I prefer this to resetting `ps` once at the top of the loop because it keeps the intent local to the branches that skip reading stock. It also leaves the other branches' assignments alone, so I don't need to check each one. A test should run a stock-bearing milling op followed by a drill, a thread and a type-800 op. It should confirm that each of the last three gets the same cujin as when it runs first.